The workbook class no longer matches the names the rest of the formula code expects. The formula parser reaches the external-sheet lookup as `workbook.ExternalSheets` and classifies supporting books with `CellKind2.Local`, `CellKind2.AddIn` and `CellKind2.OleLink`. The workbook still uses `ExternalSheetTable` and the older kind names `Internal` and `Function`. The project needs to build again, with one consistent vocabulary for these concepts. Resolving sheet names for 3D references and collecting add-in function names must keep working for both local and external books.

Today the workbook keeps the external-sheet lookup in a field called `ExternalSheetTable`. Its sheet-name builder reads the book index with `GetFirstValue`, checks whether that book's `Kind` is `CellKind2.Internal`, and then uses `GetSecondValue` and `GetThirdValue` for the first and last sheet. For a local book it takes the names from `Sheets`. For any other book it takes them from `FunctionNames[book].GetSheetName`. Either way it adds a separator when the first sheet is lower than the last. The add-in function loop keeps only `FunctionNames` entries whose kind is `CellKind2.Function`.

The parser code now refers to `workbook.ExternalSheets` and to `GetFirstValue`, `GetSecondValue` and `GetThirdValue`. It uses the older book/first-sheet/last-sheet accessor names nowhere. For book kinds it uses `Local`, `AddIn` and `OleLink`. The workbook is the one place still using the old spellings, so it cannot compile against the renamed enum and the parser cannot find the field. The cause is naming drift, not a logic fault. I want the workbook to adopt the parser's names, not the reverse. The parser spans several partial files with many call sites, and its names describe the concepts better: a book is local or an add-in, not "internal" or "function".

So I rename the field to `ExternalSheets` and update every use in the sheet-name builder. That covers both the local branch and the external branch that calls `GetSheetName`. I keep the argument order and the second-versus-third comparison exactly as they are, so range references still print as first-sheet, separator, last-sheet. The local check becomes `CellKind2.Local` and the add-in filter becomes `CellKind2.AddIn`.

Two field declarations need attention as well. `SelectedIndex` becomes `AddInSheetIndex` and keeps its default of -1. The new name says what the index is for, probably the position of the add-in supporting book. Every reader of the old name elsewhere still needs a look. The default of `calculationMode` moves from `Rule.Automatic` to `Rule.CryptoApi`. It is unclear how the field's name relates to a member called `CryptoApi`, next to `encryptionKeySize`. I'll check how the field is read before I trust the new default. Beyond this file, I need to search for remaining uses of `ExternalSheetTable`, `SelectedIndex`, `CellKind2.Internal` and `CellKind2.Function`, since other files change too.

A test should show that the project builds. It should then cover sheet-name resolution. A 3D reference to a single local sheet should yield that sheet's name. A multi-sheet local reference should yield the first and last names joined by the separator. A name containing a space should still be quoted. A reference into an external book should resolve its sheet names through that book's `GetSheetName`. Finally, a workbook with an add-in supporting book should still contribute its function names, and non-add-in books should be skipped.